Several locals in the multiplayer/browser game scene have names that no longer describe what they hold. Examples are `tabHeld` for the scoreboard control, `hasControls` for the "teams mode" flag, `webDirectory` for a boolean, `line2`/`line3` and `pillX2`/`pillRect3` in the network debug panel, and `massPatternWidth` for a column width. A few temporaries are also assigned once and then passed straight on. This makes the scene harder to read and change. The task is to tidy these names and drop the needless temporaries, with no change to behaviour, drawing or networking.

The scene code works, but many local names describe an older meaning or nothing at all. In the update path, `tabHeld` stores the result of `IsControlHeld(ControlAction.Scoreboard, allowController: true)`. That result can come from a rebindable key or a controller, so "tab" is misleading. In the draw path, `hasControls` is only the check that `GameMode` equals "teams". It is then used both to gate respawn drawing and as the last argument to `DrawGameplayInputHints`, so naming it for team controls says what it is used for. In the directory monitor task, `webDirectory` is a boolean that decides between the TCP `ServerDirectoryClient` and the HTTP `WebServerDirectoryClient`. It reads like an object, and `isWebDirectory` removes that doubt.

The network debug panel is the worst case. `line2` and `line3` are the queue/consume/interp line and the dt/spike timing line. The three pill rectangles are numbered `pillRect`, `pillRect2` and `pillRect3`, even though each one belongs to ping, latency or jitter. I will rename them by role. That covers `queueLine`, `timingLine`, their Y positions, and `pingPillX`/`latencyPillX`/`jitterPillX` with their rects. The colours, padding, gaps and the `graphTop` calculation stay the same, only under the new names. In the team scoreboard header, `massPatternWidth` and `killsPatternWidth` are really column widths used to centre the "Mass" and "Elims" labels, so they become column widths.

There are also single-use temporaries that add nothing. These are `submittedPower` before the write into `hostPendingPowerSelections`, `configuredEndpoint` before `AddCandidate`, `nextIndex` in the team power navigation, and `title`, which only copies `titleText`. Inlining them keeps the same order of evaluation. The cast to `TeamPowerKind` is unchanged, and the modulo wrap `(teamPowerSelectedIndex + navStep + count) % count` is kept exactly.

I am not pulling the repeated pill-drawing code into a helper, even though the three blocks are clearly parallel. A helper would fit, but it mixes a structural change into what should be a pure rename pass and makes the review harder. Clear names already make the repetition easy to read. I am keeping the debug panel's layout numbers as they are.

The main risk is missing a use of a renamed variable. `webDirectory` appears in the declarations, in the heartbeat branch, in the ping branch, and in the offline message that chooses between "Web directory went offline" and "Directory endpoint went offline". Every one of these must switch, or the build fails. `line3Y` feeds `graphTop`, so that must follow too. The `using` declaration on `httpDirectory` keeps its place, so disposal is unchanged. The same tidy-up is going on in other scenes (leaderboard table rect, store text sizes, popup easing, dual key labels). I will probably check the remaining scenes for similar numbered or stale names in the same pass.

No existing test is likely to cover this drawing code. The useful checks are that the project compiles, and that the teams scoreboard still appears only in teams mode while the scoreboard control is held. A host's submitted team power should still reach the pending selections. A quick manual look at the debug overlay and scoreboard columns should confirm the layout looks the same.